The UCP control's database provider still opens its connections through the old accessor names: PELRORIOAppDB, PelroRio_COMMON, FINIQNDLIB, CUSTOMER, DCD, DEFINITION and RATES. Every connection should resolve through the current DBN names, so that common-database queries run on the common connection and the customer, DCD, definition and rates lookups keep pointing at their own databases. The provider also needs to be able to write a template's pay-off bytes to a file in the configured document temp folder. It also needs to turn a generated .docx into a PDF and quote SQL object names for dynamic statements.

The provider builds each query in SQLData and gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Today it passes several different DBN members. The field-details and custom-array reads use PELRORIOAppDB, most of the rest use PelroRio_COMMON, and the Note_Master lookup, the visible-field query and DB_IsMigrationAmendMode use FINIQNDLIB. Nearly every one of these statements already names its tables through PELRORIO_DBN.Instance().CommonDBName, so the connection and the table prefix disagree in name only. I want all of them on DBN.CommonDBName. The specific databases move to CustomerDbName, DCDDBName, DefinitionDBName and RatesDBName. I will confirm in DBN that these members exist and map to the same targets the old ones did.

I could keep the old identifiers alive as aliases instead, but that leaves two names per database and hides which one is meant. Changing the call sites keeps one vocabulary. The two switch blocks on sDBname keep their string cases, including "PelroRio COMMON" and the default. Only the accessor each case hands back is renamed, so callers passing those strings see no change. DB_GetUCPToOtherControlIntersectionMapping still replaces its common accessor with the customer one before querying. I am only renaming that, not changing where the query runs.

Next come the helpers, all private since only this provider needs them. WriteByteToImage reads DOCGEN_TEMP_PATH for the entity and asks GetUCPPayOfImage for the bytes; I still need to check that that method exists with this signature. It writes the bytes to a .txt file named from the template id plus a date and time stamp, and returns the stream's Name. FileMode.CreateNew means a clash throws instead of overwriting. An empty config value leaves a path starting with a backslash. A null byte array fails on Length. The stream is not disposed if Write throws. Those are worth remembering when I wire it up.

SaveAsPdf goes through a dynamic Word object from CreateWordObject, which also needs a look. It opens the .docx hidden and saves with format 17. In finally it quits Word without saving and deletes the .docx, so the source file is gone even when conversion fails. Using dynamic avoids a compile-time interop reference. QuoteSqlName trims the name, wraps it in brackets and doubles any "]", so a]b becomes [a]]b]. A null name would throw on Trim.

The file also gains using directives for DocumentFormat.OpenXml.Packaging and Wordprocessing. The project has to reference the Open XML SDK, which I should check. Because the helpers go after the last method, the class's closing brace moves below them.

Tests should pin the accessor each method requests, especially the former FINIQNDLIB and PELRORIOAppDB callers, and every sDBname case plus the default. For QuoteSqlName, a]b should give [a]]b] and surrounding spaces should be trimmed. For WriteByteToImage, the returned path should sit under the configured folder, have the expected prefix and hold exactly the bytes. For SaveAsPdf, where Word is available, the PDF should be produced and the .docx removed whether or not the save succeeds.